The turret helper code spells float zero and one-half as casts, like `(float)0` and `(float)0.5`, where a plain `0f` or `0.5f` literal would do. The same file also has a redundant `(float)` on an int divisor. These casts are noise and make the numeric code harder to read. I want them cleaned up as a pure readability change, with no change in behaviour.

Across the turret code, zero appears as `(float)0`. It shows up in the slew limit, where `System.Math.Max(dt, (float)0)` clamps a negative dt to zero. It also shows up in the fire-button travel fallback and in the GripRecoil snap-to-zero branch. RowAlphaByte rounds by adding `(float)0.5`. The fill-period helper divides by `(float)PeriodRows`. Each of these casts is applied to a constant or to an integer operand that C# already promotes to float when it meets a float. So rewriting them as `0f` and `0.5f`, and dropping the cast on the divisor, gives the same values and the same float arithmetic. The overload that Math.Max picks stays the float one, because both arguments are still float.

I am choosing literal suffixes over a named zero constant, because the surrounding code already uses `0f`, `0.01f` and `255f`. The one spot I need to think about is the division. The left side, `textureHeight * fillScaleY`, needs to be float so the division isn't integer division. fillScaleY is probably a float, but I should confirm that before I rely on the promotion. If there are existing tests for slew clamping, button travel, recoil decay and row alpha bytes, they should pass unchanged.